In the six- and seven-tower triangulation path, the signal-weighted average of coordinates sums the whole signal array again for every term, for both latitude and longitude, on every loop pass. This wasted work should go, and the computed coordinates must stay exactly the same.

For cases 6 and 7, the loop over inXContador adds to dbLatitud and dbLongitud each tower's coordinate times its share of the total signal. That share is computed as dbArraySignal[i] / dbArraySignal.Sum(). The array does not change inside the loop, so the same Sum() runs twice per pass. The total is constant, and I compute it once before the loop into a local, dbSenialTotal, then divide by that. I keep the per-term division rather than dividing the accumulated result once at the end. That keeps the floating-point order of operations the same, so the output digits that padToRigth formats should not shift.

One edge case: Sum() covers the whole array, not only the first inXContador entries. That behaviour stays as it is. A zero total would still give NaN or infinity, as before. A test should feed fixed signal and coordinate arrays for counts of 6 and 7 and assert the formatted latitude and longitude strings are unchanged.